The boss view that opens the ConfirmView3 purchase confirmation with the world boss's remaining count no longer builds cleanly against the current shared code. It should compile again, with the confirmation opening exactly as before, so the boss module ships with the rest.

In the else branch, the view calls Singleton<ConfirmView3>.Instance.InitOpenView with three arguments: bossInfo.remain from WorldLeaderMode, (uint)BasicConst.NUM1038, and 8. Probably InitOpenView now takes a fourth parameter, or the three-argument form has become ambiguous. Either way I still need to confirm its current signature. Passing null as the fourth argument should keep the old behaviour, with no extra callback or data attached. I prefer that to adding a new overload in ConfirmView3 that every caller would then depend on. I'll check that null is valid for that parameter's type and that ConfirmView3 handles it.

The file also imports Com.Game.Datas, Com.Game.Module.Boss, com.game.module.fighting and Com.Game.Module.Base. These appear unused here. Com.Game.Module.Boss sits awkwardly next to this file's own Com.Game.Module.BOSS namespace and could cause a clash. I'll drop them and see that nothing else in the file breaks. The check is that the project compiles, and that the else path still opens ConfirmView3 with the same remain value, cost constant and type 8.